When the GNRE form is opened from "GNRE do CT-e", it selects the CT-e's destination UF as the favored state. For transport ICMS that is wrong, because the tax is owed to the UF where the service starts. The user also has to type the ICMS amount and the recipient data by hand, even though the CT-e already holds them. The form should open with the start UF, the CT-e's ICMS as the principal value and the CT-e recipient already filled in.

Right now the constructor sets `_uf.SelectedItem` to `cte.UfFim` when it is present, and falls back to the issuer's UF otherwise. `CteArmazenado` carries `UfFim` and `MunicipioFim` as top-level fields. The start UF, the ICMS and the recipient are in `DadosJson`, the serialized `CteEmissao`. So I deserialize `DadosJson` when it is not empty and take `UfIni` from it. If `UfIni` is blank, or there is no CT-e at all, I keep the `emit.Uf` fallback.

For the principal value I would rather trust the authorized XML than the emission data, because the XML is what SEFAZ actually accepted. When `XmlAutorizado` exists I read `IcmsValor` through `DacteExtractor.DeConteudo`. Otherwise I use `dados.IcmsValor`, and 0 when nothing is there. The recipient is optional, so I only fill `_destDoc`, `_destIe`, `_destRazao` and `_destMun` when `dados.Destinatario` exists. The document goes through `Documentos.FormatarCpfCnpj` so it shows with a mask. When there is no CT-e, the constructor returns right after choosing the UF and does not touch the other fields. One open question: `JsonSerializer.Deserialize` will throw on malformed JSON, and I am assuming that stored JSON is always written by the app.

The test has to build a real CT-e, with a start in MG and an end in GO, through `CteEmissaoService` so that the XML exists. It then checks that the UF is "MG", that the value is "180,00" and that the recipient fields come from the CT-e. After transmitting, it checks that the saved GNRE has value 180 and that the PDF name uses MG.